The Huffman tree and decoder code is hard to read because several local names say the wrong thing. The array that holds the 32-bit node words is called bArr, as if it held bytes. The bit taken from the top of the input during decoding is called lsb, though the comment and the shift both take the most significant bit. The decoded character is called OK. These names mislead anyone checking the bit order or the tree layout. The names should match what the values are, and decoding behaviour must stay exactly as it is.

The tree construction reads treeNodeBytes four at a time and packs each group little-endian into an int array named bArr. The first word sets the array size and the root node. The words from the last one back to the second are then passed to insertNode. In decode, the code takes (bits >> (INBITS-1)) & 0x1, which is the top bit. It stores that in lsb and uses it to pick a child in tree[pos].children. In the caller, the character that tree.decode returns is stored in OK and appended to the StringBuilder when consumed is greater than 0 and no more than ptr. All of this works. The problem is only that the names contradict the comments around them. "lsb" is the worst, because someone checking whether decoding walks MSB-first would be misled.

I am renaming only: bArr to nodeWords, lsb to msb, and OK to character in the decoder loop. I thought about reworking the bit extraction so that it matches the name lsb. That would reverse the walk order and break decoding, so the name has to change, not the logic. The insertion order and the first-word-as-root convention also stay untouched, because the existing comment warns that changing either order changes the tree shape.

Every use of each renamed variable has to change along with it: the packing loop, the tree allocation, the root creation, the reverse insert loop, the child lookup, and the Append call. No behaviour changes, so existing decode tests should pass unchanged. A useful check is a round trip on a small known tree table and input bitstream. It should confirm the same output string and the same consumed counts, including the case where a trailing code runs into padding and is dropped.